There is no end-to-end coverage today for a prospect upgrading to a customer. A person insured on someone else's policy can register without a policy, then later upgrade from the More menu using the ID card number tied to that policy. We need a test showing that, after going through phone confirmation again, the upgrade reports success and logging in shows the Care Card. Without it, regressions in this onboarding path go unnoticed.

The test class already drives PhoneApp through flows such as claim status and the electronic policy, with a shared member fixture whose BackEnd exposes LastOtp and the Api. Signing up and upgrading both end in the same confirmation sequence. The user keys a phone number, enters the OTP the back end last sent, sets a passcode that is entered twice, picks "Activate later", and continues. Writing that sequence out twice in one test would be noisy, so I am pulling it into a small static helper that returns the final screen text. That lets the upgrade step assert on "registered" directly.

The scenario has Chai, insured on Malee's policy, registering first as a prospect. The app opens, waits, closes the news, and taps Register. The push-notification popup may or may not show, so I check the screen for PushNotificationPopUpPage and tap Allow only when it is there, rather than assuming either way. Chai chooses Thai, accepts both consents, says "I don't have a policy", and enters a given name. The surname field is typed into through its numbered entry, because a plain Type probably fills only the focused field.

After logging in, Chai goes to More, then "Upgrade to a customer", repeats the language and consent steps, picks "I have a policy", and enters the ID number 1100100123462. The back-end fixture probably needs to know that ID as an insured person on Malee's policy, and I still need to check that. The test pins down two things: the confirmation ends on a "registered" message, and the next login shows "Care Card", which proves the account is now a customer.